The runtime tests crash on some recordings: a grain whose harmonic lands at or near Nyquist can lead to reads past the end of the spectrum. Debug wave paths are also glued together with hard-coded backslashes, which breaks off Windows. Every runtime test should finish and write its result wave.

In this class, each grain's debug file base name is built by joining the partial file's directory, its name and a numbered stem with literal "\\". On a system that does not use backslash as a separator, that yields one odd file name instead of a subfolder. Path.Combine gives the same layout on Windows and works elsewhere. The sibling classes build the same paths, including the folder that gets created, so they need the same fix to stay consistent.

The harmonic loop stops only once estimatedPeakIndex passes WindowSize / 2. That assumes the spectrum's length and leaves no room for the code after it, which probably looks at a few bins around the estimate. I'd rather tie the stop to spectrum.Length itself and keep a margin, breaking when estimatedPeakIndex + 3 reaches the end. That covers a harmonic exactly at Nyquist. A test should sweep short grains at 8000 Hz, where harmonic 20 falls at Nyquist, and a low sweep too. Each runtime command should then write WaveFileResult.wav with no "Failed to run command" in the log.